Three creature behaviours are off. Raising or lowering a creature's maximum hitpoints moves the accompanying adjustment in the wrong direction. Moving between nodes seems to have no real duration. After a self-targeted passive action fires, the other passive actions for that trigger hit the creature itself instead of the intended target. All three should behave correctly.

In the max-hitpoints setter, delta is computed as old minus new. Any later use of it, probably to shift current hitpoints, therefore runs opposite to the change: raising the cap reduces health. It should be clamped minus _maxHitpoints. In the move routine, fromNode is captured before LinkWithNode(toNode). But the distance is measured from Node afterwards, and Node probably already equals toNode at that point. The distance comes out near zero, so time is near zero and the creature snaps into place. The captured fromNode is clearly meant for this, so I'll measure from it.

In the passive-action loop, a Self action does target = Node, which overwrites the method parameter for every action after it in the loop. I'll use a per-iteration local that starts from target and is replaced only for Self. Reassigning target back each time would also work but is more fragile. Tests should check that a creature with a Self action followed by a targeted action still hits the original target, that move time scales with node distance, and the sign of delta for both an increase and a decrease.